The stand-alone drill-down viewer controls do not match the names that the shared query and column types use. They look up the page limit, column kinds and aggregation under names that probably no longer exist there. As a result, the page-limit box, the numeric column setup and the sum totals cannot work. These controls need to line up with the current names so the viewer builds and behaves as before.

In this file, the drill-down setup prefills txtPageLimit from the query attribute AtlasQueryAttributeName.QueryLimit. The grid field setup handles a ColumnType.Field case and adds a sum summary only when col.Aggregation differs from Aggregation.Unknown. These names probably no longer match the shared enums. The members I need are PageLimit, AXField and Aggregation.None. I am keeping the meaning the same, not adding aliases or a mapping layer. The box is still prefilled only when the limit attribute is present. A numeric data field still gets its "C02" sum total only when an aggregation is set. "None" is the value for "no aggregation", just as "Unknown" was treated before.

The neighbouring viewer code has the same mismatch, so it needs the same renames. QueryLabel becomes Label, Calculated becomes CalculatedField, and Data and Aggregation column types become AXField and Aggregate. The column alias attribute becomes ColumnAttributes.CustomLabel. That code also needs the CurrentQuery property and a RestoreSettings method that its callers expect. Tests should check three things. A query carrying PageLimit prefills the box, and one without it leaves the box empty. An Int64 AXField column with an aggregation gets a summary. The same column with Aggregation.None gets no summary.